The welding-material pages write their operation logs by passing the bare string "7" as the system identifier to Sys_LogService.AddLog. That magic literal is easy to mistype and hard to search for. Every such log call across the welding-material module should refer to the named shared system identifier instead, so log categorisation stays consistent.

In this page's save handler, both the update branch ("修改焊材入库录入") and the add branch ("添加焊材入库录入") call BLL.Sys_LogService.AddLog with "7" as the first argument, followed by the project id, user id and message. The same pattern recurs across the stock-in, stock-init, electrode bake, using-plan and storeman pages. The value carries meaning, the welding-material subsystem, but nothing in the call says so. I'll switch these calls to BLL.Const.System_7, probably defined elsewhere as the same "7", rather than add a local constant per page, because a shared constant keeps every module aligned.

Log rows should stay byte-for-byte the same, so I need to confirm that System_7 really equals "7". Some pages already import BLL, so there the shorter Const.System_7 works. Messages, the other arguments and control flow don't change. A test should assert that saving in both branches writes a log row whose system field is still "7".